Passing a write speed on the command line does not work for speeds ending in zero: "-speed 40" or "-speed 10" is never matched, so no supported speed is selected. The expected number, as people naturally type it, should select the matching supported write speed.

GetSpeed walks the drive's SupportedWriteSpeeds and compares the "-speed" argument with SpeedRatio.ToString() after TrimEnd('0'). That trim probably meant to strip trailing decimal zeros, but it also eats the zeros of whole numbers. So 40x becomes "4", 10x becomes "1" and 20x becomes "2". A user typing "40" never matches and gets 0, and they would have to type "4" instead. Ratios without a trailing zero, like 48 or 16, work by chance, which hides the bug. The fix is to compare against the untrimmed ToString(). I drop the trim rather than trimming only after a decimal point, since the plain text already has the form a user types. I also update the doc comment, which today tells callers to use the trimmed form.

Fractional ratios are still compared as text, so their formatting, including the decimal separator under the current culture, probably deserves a look. Tests should check that "40", "10" and "20" pick 40x, 10x and 20x and that "48" still works. They should also check that "4" no longer matches 40x, and that an unknown value returns 0.